When a component's property specs are saved, the model code ID is turned into text before it reaches the property update helpers. Those helpers are probably meant to take the ID in its own numeric form. The saving code should hand the ID over unchanged, so the calls line up with the helpers and no needless text round trip happens.

Today, for each property spec, the loop looks up the property's rows in propandpropdatatype by InternalName. If rows are found it calls UpdatePropertyValueNew, and a false result makes the whole routine return false. If no rows are found it falls back to UpdatePropertyValue. Both calls pass modelCodeID.ToString(). My understanding is that the helpers' ID parameter is meant to match the type of modelCodeID, probably an integer, so converting to a string here at best adds a useless step. At worst the call no longer matches the helper's signature.

The fix is to pass modelCodeID directly in both branches and leave everything else alone: the row lookup, the early return on failure and the fallback. I still need to check the declarations of UpdatePropertyValueNew and UpdatePropertyValue. I also need to check any other callers that still pass text. A test should save a spec for a property that has data-type rows and one for a property that has none. It should confirm that each ends up stored against the right model code ID, and that a failure from UpdatePropertyValueNew still makes the routine return false.